Importing GP-Untis timetables through Importações > Importacao horarios GPUntis does not work end to end. Pairing the last remaining GP-Untis class with a school class makes the wizard throw, and imported lessons land on the wrong weekday: a Tuesday lesson comes in as Monday. The menu test only checks that the wizard opens with the right title, so neither problem was caught. The wizard should let a user pick the export folder, set up periods, pair the classes and import, with each lesson stored on its own day and at its period's times.

Right now J075_ImportacaoGPUntisDoMenu opens frmImportGPUntis from the menu entry, reads the title from mioWizardHeader1 and closes the form. It proves the entry exists and nothing more. The two faults sit behind screens it never reaches. On the pairing page, the rebinding after each pair sets DataSource on cmbTurmasGpu and cmbTurmasSIGE first and DisplayMember afterwards. When the GP-Untis list has just been emptied because its last class was paired, setting DisplayMember on the bound empty list tries to select an item that isn't there, and it throws. In the importer, the GP-Untis day is stored as DiaSemana − 1, on the belief that DiaDaSemanaAsInt counts from 0. But DiasSemana.Segunda is 1, so day 2 becomes Monday. The partner test hid this by asserting DiaDaSemanaAsInt equals 1.

The fixes themselves are small. In the importer the day goes through unchanged, since both count Monday as 1. In the rebinding, DisplayMember is set before DataSource on both combos. I prefer that to guarding the empty case, because the ordering is the real cause and it also covers cmbTurmasSIGE. The partner test should assert DiasSemana.Terca by name, not a raw integer, so the numbering mistake can't slip back in.

The real work is making J075 drive the wizard the way a user does. It needs GP-Untis files, and GpUntisTests already writes a complete set with one lesson of class T+k on day 2, period 3. I'll pull that writer out into an internal static Ficheiros(k, processo) that returns the folder, so both tests share it. I'll give J075 a different processo range from the partner test so the teachers it creates don't collide. J075 also inserts a Turma named with k in the last active ano lectivo, giving the pairing a known target. The steps are: pick version 0 in cmbVersao, put the folder in txtFolder, go Next, set txtInc to 50, add three periods with btnAddTempo, and go Next again. There, select GP-Untis class 0, select the new Turma's index in ListaSige, click bntAdd, and go Next to import. That GP-Untis class is the only one, so the click is exactly the last-class case that used to throw.

After the wizard closes, the test deletes the folder. It then expects exactly one Horario for the Turma, and Single() pins that. The Horario must be on Tuesday and run 09:40-10:30, the third period under this setup. Checking both day and times confirms the lesson kept its weekday and got its period's times through the form, not only through the importer.